The test helper that sends a PvP fight result cannot report blocks. Tests that need a blocks count, such as the tower contest helper, have to build the whole results command by hand. Let the shared fight helper take an optional blocks count, so those tests can reuse it.

Right now `Fight(levelId, result, playerHits, opponentHits)` builds a `CommandPvpProcessResults` with hits and points for both sides but never sets `Blocks`. So the `Contest` helper in the tower tests can't call it and duplicates the command construction to pass `blocks`. That is repetition that can drift: any change to how a fight result is built would have to be made in two places.

I'll add `blocks` as a trailing optional parameter defaulting to 0 and assign it to `Blocks`. Putting it last keeps every existing `Fight` call compiling and, I assume, unchanged in behaviour, since those callers previously left `Blocks` unset; the default of 0 probably matches that. `Contest` then calls `Fight` positionally with `punctures`, `flawless ? 0 : 2` and `blocks`. One difference: `Fight` also sets `OpponentPoints` equal to `OpponentHits`, which the hand-built command didn't set, so I need to check that tower tests don't depend on it being unset. A test should confirm that blocks passed through `Fight` reach whatever scoring reads `Blocks`.